The Oracle layer that writes LTA and LTA_JX rows no longer compiles against the current libraries. It still imports a smart-card-reader entity namespace it does not need, and the id returned by the insert helper cannot be stored on the ticket as it is. The server has to build again without changing how inserts report success.

Both insert paths pass the SQL to `conn.ExecuteNonQuery` with "LTA_ID" as the returned column and store the result directly in `cTicket.LtaId`. A positive value counts as success. That assignment no longer compiles, probably because the helper's return type is not implicitly convertible to the `long` I store it in; I still need to check what the overload returns now. The smallest fix is an explicit `(long)` cast at each call. Changing the property type or the shared helper would reach into other callers. The log insert elsewhere needs the same cast on `cTicket.LogId`. The `SmartCardReaderControl.Entity` using is unused here and no longer resolves, so it goes.

The success check and the write-before-check order stay exactly as they are. The cast only changes how the value is stored. A test should pin that a positive returned id lands in `LtaId` and makes the method return true, on both the LTA and LTA_JX paths.